The FDF loading code drives PdfDocumentParser through calls named ToggleAssembly, ChangeDatabase, HidePackage and GenerateComponent. These names say nothing about what the steps do, which makes the load sequence hard to follow and maintain. Every step should be named for what it actually does, with no change in behavior.

Today the FDF path saves the stream position, builds a PdfDocumentParser, and calls ToggleAssembly(streamPosition). It then calls ChangeDatabase, HidePackage and GenerateComponent before reading the /FDF entry from lexer.Document. Judging by what the other callers do around the same parser, ToggleAssembly is the fallback that rebuilds the cross-reference from a given position. The next three calls probably load every object, resolve the references, and read the catalog out of the object table. Their names hide all of that.

The parser methods are being renamed at the same time: ReconstructCrossReference, AuthenticatePassword, ResolveReference, ReadCatalog and others. So this call site has to use the new names ReconstructCrossReference, LoadAllObjects, ResolveAllReferences and ReadCatalogFromObjectTable, in the same order and with the same argument. Nothing should change in behavior, including ignoring the return value of the reconstruction, which I leave alone. I still need to look for any other callers of the old names. For a test, loading a known FDF file should give the same /FDF dictionary as it does today.